The play-scene tests are named and described by job numbers (Job9 to Job15) that point into JOBS.md, and the menu tests do the same with Job1 to Job8. A reader has to open that outside list to understand the test files, and the names break whenever the list is renumbered or dropped. I want each test named only for what it checks from the player's point of view, and each file's header comment to say what the tests cover without pointing at the job list. Test behaviour should not change.

Right now the header of the play test file says there is one test per play job, 9-15 of JOBS.md. Every test method has a Job prefix, for example Job9_PlayingASongScoresItAndTheMenuShowsTheBest and Job15_TestKeysChangeSpeedTakeHpAndPrintTheAvatar. After each prefix the name already describes the behaviour, so the number adds no information. It only ties the file to an external document and its ordering. The menu tests do the same with Job1 to Job8, and the two rule files describe themselves in terms of "the menu's jobs" and "the play jobs".

The simplest fix is to drop the JobN_ prefix and keep the descriptive part as the full name. I could rename the tests to something new, but the existing descriptions already read well, and keeping them makes the renames easy to review. For the header, I'll say the file has one test for each thing the play scene offers a player, and keep the rest of the sentence about playing from the menu into Play 2. The menu test header gets the matching wording for the menu, played through the scene Setting. In the two rule files I'll change "jobs rest on" to "the menu rests on" and "play rests on".

Only the names and comments change here. The test bodies, StartSong, Reopen, the Song constant and the assertions all stay as they are. After the renames, no two methods in the same class may share a name. The old numbers were unique anyway, and the descriptive parts differ from one another, so that holds. I should also search the project for anything that refers to the old method names, such as test filters, scripts or documentation that mentions JobN. That probably includes JOBS.md itself, which still needs a look.

There is no new behaviour for a test to pin down. The check is that the suite still discovers and runs the same fifteen tests under the new names and that they pass as before.